When I pick a creature in the editor, its critical chance never appears in the creature form. Every other stat, up to energy regeneration, fills in from the creature's StatMax. Crit should fill in the same way, so it can be read and edited alongside the rest.

The creature selection handler copies each StatMax entry into its text box, indexed by Descension.Global.STAT, ending with HD, HPR and ENR. There is a CRIT slot in STAT, and the race form is gaining a crit box read from StatStart position 36. The creature handler simply has no line for it, so txtCreatureCrit keeps whatever the previous selection or startup left there. I add one more assignment that indexes by STAT.CRIT and does not hardcode a number. That keeps it in step with the neighbouring lines and stays correct if the enum order changes.

Creatures saved before crit existed may have a StatMax array too short for the CRIT index, so loading probably needs a look to make sure the array is padded. The write path for creatures also has to store txtCreatureCrit back into StatMax, or an edit would be lost. A test should select a creature with a known crit value and check that the box shows it. It should also cover replacing the creature and confirm the value survives.